When a user's service type uses the newer names, such as "地域密着型介護老人福祉施設入所者生活介護" or the 地域密着型特定施設入居者生活介護 variants with "(短期利用以外)" or "(短期利用)", the extraction screen does not refuse the サービス提供票. Like the older names, these types should show only the "not applicable" message and stop.

In 帳票抽出, a Select Case on the service type decides which types cannot get a サービス提供票. Each such type shows "サービス提供票適用外のため、作成されません。" and exits. For these two types, the only matches are the exact strings "地域密着型特定施設入居者生活介護" and "地域密着型介護福祉施設". A user saved under the newer names matches no Case. They probably fall through to the rest of the procedure and get a form, or some other message, when they should be refused.

I'll add the newer names as extra values on the two existing Case lines. I'll keep the old strings so data already saved under them still behaves the same. A StartsWith or Like match would be shorter, but it could catch types it shouldn't, so exact strings are safer. The test should save a user under "地域密着型介護老人福祉施設入所者生活介護" and check that the messages are exactly that one line and nothing else. It should also keep the existing 介護老人保健施設 check. Whether other screens compare these same names still needs a look.